When the product runs as the web workbench, asking the data class for its feature explorer controller throws NotSupportedException ("The web feature explorer is not part of this build."). Web users need the web feature explorer controller back, as the desktop product already has its own controller.

Today the controller getter creates a DefaultFeatureExplorerController in one branch. The other branch, the web branch, is guarded by WEB_CONTROLS. That symbol is not defined, so the web branch compiles to a NotSupportedException. The using for the FeatureExplorer.Web namespace is fenced off in the same way. The guard's own comment gives the cause: the web explorer was left out with 171's web controls. Once those controls build again, I can drop the guard entirely and create DefaultWebFeatureExplorerController directly. Flipping the symbol on instead would not work for me, because other features still sit behind WEB_CONTROLS, such as the web fly-ins that depend on parts no build holds.

The same unguarding has to happen in the sibling spots. Those are the utility data class, the tracing result builder, the common module's web branch, the review-modify-selection web constructor, and the WorkflowUserControl attributes that currently pass null for the web half. A test should pin down that the web branch returns a DefaultWebFeatureExplorerController and no longer throws. The desktop branch should still return the desktop controller.